When a resource is below its type's minimum supported schema version, the upgrade rightly refuses it. But by the time it throws, the resource's nested (embedded) resources have already been upgraded in place. The caller's XML is left half-converted. A refused upgrade should throw without changing anything, nested resources included, so the caller can still trust the XML it passed in.

In UpgradeResourceAndEmbeddedResources, the first check is EnsureEmbeddedResourcesCanConvert, which runs before any child is touched. Next, topLevelEmbeddedResources.ReplaceWith recursively upgrades every embedded resource to its type's CurrentSchemaVersion and swaps it into the XML. Only after that does EnsureResourceCanConvert check whether the outer resource's own version is in range. An out-of-range outer resource therefore throws after its children have already been rewritten. The existing comment states this behaviour outright.

The fix is ordering. I'll move EnsureResourceCanConvert up so it runs alongside the embedded-resource check, before the replacement. It depends only on resourceXml, toVersion and resourceTypeInfo, so it doesn't need the children upgraded first. I'll also rewrite the comment to match. Cloning the XML and rolling back on failure would work too, but it costs more for no benefit.

The test should build an Outer resource at 1.0 whose type has minimum 2.0 and current 3.0, with an Inner child at 1.0. It should assert that ResourceVersionMismatchException is thrown and that the XML string is unchanged afterward.